In the Menu code that places a text area beside the heat line, the rect transform of the text is held in a local named `text2`. That name says nothing about what it holds and is easy to mix up with `text`. Rename it to something descriptive so the placement logic reads clearly, with behaviour unchanged.

The method takes the heat title's rect transform as `heat` and the text's rect transform as `text2`. It finds the parent panel, computes a width that is never less than 100 from `right - x`, and resizes `text2.sizeDelta.x` only when the difference is over 0.5, so the text isn't laid out again on every run. It then positions `line` at `x + text2.pivot.x * width`. The numeric suffix reads like a second text object rather than the rect of the same `text`, which makes the pivot arithmetic harder to follow. I'll call it `area`, since it is the box the text fills.

This is a pure rename inside one method. Every use is within the lines I'm touching: the declaration, the size check, the resize and the pivot offset. Nothing outside depends on a local's name, so no other code needs changing. The threshold, the minimum width and the `Set` call stay exactly as they are. No new test is needed beyond confirming it compiles and the placement looks the same.